The technical-data calculation form no longer builds against the shared Gui display-mode types. The display-mode enum is being settled on a single pair of names for editable and read-only states. The edition-mode enum used by the motive combo is changing too. This form still uses the old member names, so it fails to compile. The form should use the new names and keep exactly the same behaviour: which fields are editable, which are read-only, and how study mode and Precio_Fijo decide the price boxes. Callers that have no value to preselect should also be able to fill a combo without passing one.

Right now the edit-mode setup in this part of FormDatosTecnicosNuevoCalculoCode relies on DisplayModes.EditMode and DisplayModes.ReadOnly. It puts the group boxes, PEM, the number-of-dwellings boxes and GridSuperficies into EditMode. The five document-kind checkboxes, txtSuperficie and chkDireccionVisada go to ReadOnly. The Precio_Fijo value in row 0 of the titles table decides which one of txtPrecioFinal or txtCdvFinal stays editable. After that, the TORNERA block forces all four price boxes and comboMotivo to read-only and hides labelMotivo. Before the combo's display mode is set, its CurrentEditionMode is assigned EditionModes.EditMode, both in the normal path and in the study path.

The problem is naming. Each screen uses its own names for the same two states. The sibling FormDatosTecnicosCode uses EditionMode and ConsultMode in one routine and Query in another. The consult-mode routine of this same class uses ViewMode. Those places are all moving to Gui.DisplayModes.Edit and Gui.DisplayModes.View, so the enum probably keeps only those two members. This file has to follow, or it stops compiling. I map every EditMode to Edit and every ReadOnly to View, one for one. I don't regroup or reorder any calls. The order is what makes the TORNERA override work: it has to run after the Precio_Fijo block, or one final field ends up editable again.

The combo's CurrentEditionMode needs a separate decision. EditionModes is a different enum from DisplayModes, and its EditMode member is going away as well. I plan to use EditionModes.NotMandatory. I still want to check what that member actually controls in the combo before relying on it. If it means the field is not required, that probably matches how the motive has worked so far, because nothing in this routine treats it as mandatory. It is also worth confirming that assigning it before ChangeDisplayMode still has the same effect as before. There is an inline comment that mentions EditMode for the combo. It now names something that no longer exists, so I should reword it while I'm here.

I keep the edge cases the same on purpose. Precio_Fijo is still read from Rows(0), so an empty titles table still throws. The surrounding handler logs the error and raises LogSavedException, exactly as before. chkDireccionVisada is still changed only when it is visible. None of that should change just because the names do.

The combo-filling helper takes NameTable, the display and value column names, the combo and the dataset, plus SelectedValue. I want SelectedValue to become optional and default to Nothing, so callers with nothing to preselect can leave it out. I still need to check how the body uses SelectedValue. If it assigns it straight to Combo.SelectedValue or compares it, Nothing has to behave sensibly there and not throw or select an arbitrary row. Existing callers that pass a value keep working unchanged. The other part of this partial class is dropping its GUI alias import, so I should also make sure nothing here still goes through that alias.

The main test is that the project compiles. Beyond that, a test should pin down the edit-mode outcome. With Precio_Fijo equal to 1, only txtPrecioFinal of the four price boxes is editable. With any other value, only txtCdvFinal is. With TORNERA set, all four price boxes and comboMotivo are view-only and labelMotivo is hidden. Without TORNERA the label is visible. The document-kind checkboxes and txtSuperficie stay view-only in every case. Calling the combo helper without SelectedValue should fill the combo from the table and not fail.